When I edit an existing partner and leave the OIB field, I get a warning that the OIB already exists. The partner it names is the one I am editing. The duplicate-OIB check should only warn when a different partner already has that OIB. Today the false alarm makes the warning meaningless during edits.

ExistsOIB takes the OIB text from the parameter object. It returns valid when the text is empty. Otherwise it looks up the first Partner whose OIB matches. Nothing excludes the record being edited, so editing any partner that has an OIB matches itself and produces the "već postoji kod partnera" message. The validator cannot know which record is in the form, so the caller must pass it in. I'll follow the existing ValParamObject convention and read the partner ID from Param[0]. Then I'll add a condition that the matched partner's ID differs from it.

A new partner has ID 0. With ID 0 it is still compared against every stored partner, so creation keeps the existing warning. The txtOIB_LostFocus handler in EditPartner must now pass rec.ID. Any other caller of ExistsOIB probably needs checking too, since a missing Param would now throw. A test should take an existing partner. Validating its own OIB with its own ID should pass. Validating the same OIB with ID 0 should return the exact message text.